In ModelTypeResolver, two methods assign their result to a local named resolvedType only to return it on the next line. That extra variable adds noise without adding meaning. Simplify both methods so they return the value directly, with no change in behavior.

The first method picks an element type. For PropertyDataType.Array it wraps that type in a closed IList built with MakeGenericType, and otherwise it uses the instance type as is. The overload Resolve(PropertyDataType) maps enum values such as Boolean, String and Component to CLR types through a switch expression, with a fallback of typeof(object). In both methods the result goes into resolvedType, which is never used except to be returned. The conditional and the switch can be returned directly. I am keeping the explanatory comments about MakeGenericType and comparing enum values, since they still describe the expressions.

No edge cases change. The Array branch, every switch arm, and the object fallback stay exactly as they are, so callers see identical results. Nothing outside this class should need to change. Existing tests that map each PropertyDataType, including Array producing IList of the element type and an unknown value falling back to object, should keep passing unchanged. That makes them the right guard for this refactor.